When trails start with staggered delays, the volume trail effect stops playing too early. Whichever trail the update loop checks last decides whether the effect keeps going. It should keep playing until every trail, including ones still waiting on their delay, has finished expanding.

In the update loop, each trail in the expanding branch overwrites `isPlaying` with whether its own `m_trailExpandTimers[i]` is still below `m_animationTime`. Trails still in the off branch, where only the delay timer advances, never touch the flag. So the result depends on loop order. If the last trail that is expanding has finished, `isPlaying` turns false even while earlier trails are mid-expansion. It also turns false while later trails have not started because they are still waiting out their delay. Once `isPlaying` is false the whole block stops, so those trails never run.

I want one local `anyRunning` flag that each trail ORs into, and I assign `isPlaying` from it after the loop. Delayed trails must count too. I apply the same expand-timer check to them, since their expand timer probably sits below `m_animationTime` until they actually expand. A test should stagger the delays and assert that `isPlaying` stays true until the last trail's expand timer reaches `m_animationTime`, and turns false only then.